N_ListaPrecios and the other business classes still hold a field of the old BaseDeDatos database class. Moving data access onto D_Manager means these fields no longer build against it. The project has to compile and run through D_Manager so both SQLite databases work.

In N_ListaPrecios, objBD2 is still a BaseDeDatos while objBD beside it is already a D_Manager. N_Proveedores, N_CLientes, N_Personal, ComprasIva, VentasIva and both current-account classes carry the same kind of field. I am retyping each of these fields to D_Manager and adding a using Kiosco.Datos where a file lacks it. I am not wrapping the old class in an adapter, because D_Manager is already the type the data layer and the new test fixture use. I still need to check that every method called on objBD2, such as GetDTLite or whatever else this file uses, exists on D_Manager with the same signature.

In the SetMarcasDescuentos call, dblDescuento is probably not a double at that point. It now goes through Convert.ToDouble so it matches D_ListaPrecios. That conversion depends on culture, and the tests set es-AR. A test should save a brand discount with a decimal value under es-AR and read back the same number.